The FT4000 window tests include one case that reaches into the Save singleton directly, writes a temporary parameter file, loads it back and then loads the two factory profiles that sit beside the executable. It depends on internal methods and shared static state, not on what a user can click. The factory-reset behaviour, especially the Profibus profile switching the interface to RS485, should be covered through the real main-window menu path. This case should go, so the suite only exercises behaviour the way users reach it.

Right now SaveOpenAndFactoryProfilesGoThroughTheParameterFile runs inside WithSensor. It takes Save.Instance(), sets textBoxOffSet to 0.5, applies, and calls checkChildFormAndSave into a temp file. It checks for the $OF0.500 line, rewrites the file to $OF1.250, reopens it with checkChildFormAndOpen, and calls f.WriteParametersFromFile() by hand to copy the values into the form. It then does the same with parametersft4defaultProfibus.ft4 and parametersft4default.ft4 from the base directory. The finally block has to clear lsAllParamFromFile and delete the file. That clean-up shows the weakness. The test drives the parameter list of a process-wide singleton and stands in for the window's own "when it is shown again" step, so it can pass even if the menu wiring is broken. It can also leave state behind for other tests.

I'd rather check factory reset from the main window's menu, in the test that already opens ft4000 and cancels. After buttonCancel it should assert radioButton_rs232 is checked. Then it clicks resetToFactorySettingsToolStripMenuItem and fT4227FT4226ToolStripMenuItem, cancels again, and asserts radioButton_rs485 is checked. That follows the user's real path and uses no temp files.

With the test gone, this file seems to have no remaining use of System.IO, so that using can go too. I still need to confirm it compiles cleanly. The offset save/open round trip through a file loses its direct check here. Whether another test covers File > Open still needs a look before I rely on it.